Each job test class carries its own copy of the same player-like helpers: pressing keys, waiting for the dialog to type a line, getting past a held page, waiting for a menu to take input. The copies have drifted. Some pause after each key and some do not, and some guard against a missing typewriter while others do not, so the same words mean different things in different tests. I want one shared set of these helpers that every job test uses. The save test's name should also say what it checks, which is which files count as saves, not slot-naming details.

Right now SaveTests defines its own Keys, Says, Close and Active. Keys runs each Player command and then runs the engine for 0.1 seconds. Says waits up to 10 seconds and checks that the typewriter exists. Close presses Return up to three times while the page is held. Active waits for the named menu and then one more second. The other job test classes repeat the same ideas with small differences. InventoryTests' Keys sends commands back to back with no pause, and its Says does not check Writer for null. PuzzleTests' Keys has no pause either, and its Advance presses on with "wait 0.6" then Return. InventoryTests calls the same step Next and does it with Engine.Run(0.6f). KeyboardTests matches the paced Keys. The differences come from copy-paste, not from any need in those tests.

I'll put these helpers in one static class and have each test file import it with a static using, so call sites stay short and read like play steps. I chose this over making the other classes call SaveTests.Keys and the rest. That would keep one job's test class as the accidental owner of shared helpers. It would also keep a class-qualified call style that hides what the tests are doing. The paced Keys, with 0.1 seconds after each command, becomes the one behaviour. That keeps KeyboardTests honest, since the keyboard takes one move every 0.15 seconds. Bed stays in SaveTests because only the save tests use it, and it now picks up the shared Keys.

The risk is timing. InventoryTests and PuzzleTests will now pause after every key where they used to fire commands together. Any sequence there that relied on two presses landing in the same frame needs a look. Advance should keep the hold wait of up to 10 seconds followed by 0.6 seconds before Return, because that is what both existing versions did. Says with the null guard is the stricter form and should suit every caller. I also need to check whether anything outside this file calls SaveTests.Keys, Close or Active, since those were internal or public.

In the save test, I'll drop the checks on SaveSlot clamping and on GetNameForType and GetSlotFromName, and rename the test for what remains. It saves to slots 0, 1 and 2 plus an auto-save. The test should show that only slot files count as saves and that deleting a slot leaves no gap. After the move, the whole suite should still pass with no local helper copies left.